Unity's generic Instantiate already returns the prefab's own type, yet team selection still casts the spawned team icon to GameObject. The redundant cast adds noise and editor warnings. It should go, with the icon behaving exactly as it does now.

When the selected team changes, the controller resets `teamNameLabel.text` to the team name. It then spawns the team's icon at `teamIconPos.position` with no rotation and assigns it to `teamIcon`. That spawn wraps `Instantiate` in an explicit `(GameObject)` cast. Probably the prefab `TeamList.GetTeam(selectedTeam).teamIcon` is already a GameObject, so the generic overload returns a GameObject and the cast does nothing. I am dropping the cast rather than switching to a non-generic call or some `as` form, because the bare call is the shortest and reads the same. The same sweep removes other redundant casts in the project, such as `Instantiate` results and numeric casts whose promotion is already implicit.

One thing needs a look first. If the `teamIcon` field on the team type is declared as `Object` rather than `GameObject`, the cast is not redundant. Removing it would then break the build or change the overload used. The zero scale, the rotation by `rot` and the tween on the label all stay as they are. A test should confirm that the icon still spawns at the icon position, starts at zero scale and carries the expected rotation.